Several form-posting paths send malformed requests. When only files 2 and 3 of an upload are present, file 2's bytes end up in file 1's empty part. A file sent as application/octet-stream gets a stray CRLF at the start of its content. Images fetched from a URL fail to upload or are retried after a failed download. In URL-encoded bodies, values that share a name in the last group are run together with no "&" between them. Posted files and form fields need to reach the server exactly as given.

I am starting with the multipart upload for the case where files 2 and 3 exist. The comment says file 1's part is empty and that both middle blocks surround file 2. The code writes InputPostData_Byte, then streams file 2's data, and only then writes Last_InputPostData_Byte_Middle followed by Last_InputPostData_Byte_Middle_2. So file 2's bytes land in file 1's part, before its header. The fix is to write Last_InputPostData_Byte_Middle straight after InputPostData_Byte, so file 2's data sits between the two middle blocks. I am moving the comment with that write. Middle_2 stays after file 2's data.

Next is the part headers. In each header builder, the octet-stream branch always adds an extra CRLF, and then two more follow. The comment says that extra CRLF is meant to be the empty body of a missing file. When a file does exist but has no declared type, its content starts with an extra CRLF. I will add that CRLF only when imageExists is false, in all four builders. I will also reword the shared comment so it matches this behaviour.

The URL-image builder has more problems. It sets FilePath = item.Url before trying the download, so the write loop downloads again even when DownloadBmpEasy has already returned null. It also never resets imageExists between items, so after one good image a later failed item still looks like it has an image. The leading-CRLF check at the top of the loop needs the previous item's value, so I will reset imageExists to false right after that check. I will set FilePath only after a successful Save, and fix the comment about failure. I will also dispose the bitmap after saving, both here and in the write loop.

DownloadBmpEasy builds the Bitmap from the response stream and closes that stream right away. GDI+ probably reads the source stream again when the bitmap is saved, which would make the later Save fail. I considered keeping the network stream open, but I prefer to copy it into a MemoryStream that stays with the bitmap. That copy also lets the response be closed in a using block.

In the URL-encoded builders, which exist as two copies, the comment admits that "&" is decided per group. Children of a non-separate group only get "&" when now < stop - 1. So in the last group, a=1 and a=2 become "a=1a=2". I will count children and add "&" when the group is not the last one or the child is not its last child. That leaves out only the final "&" of the whole body. I am updating the comment in the same way.

For tests, I want a local HttpListener on a free loopback port that captures the raw POST body and serves an image at a fixed path. With that I can check several things. With files 2 and 3, file 2's bytes follow the second part header. An octet-stream part has no leading CRLF. A URL image whose download gives 404 gets the empty body and no retry, and a good image URL uploads its bytes. Repeated names such as a=1, a=2 encode as "a=1&a=2", with no trailing "&". The multipart boundary can be read from the first line of the body.